The helper that builds a session open/close event record is tied to the class that handles login and logout, so it can only be used by passing the user record into it from there. Other code that deals with the same user object should be able to build these events too. Failed login, successful login and logout must keep producing exactly the same event types and keep their current ordering.

Right now the login/logout code calls fnOlusturWaka_SessionOpenClose(birTer, type) as a member of this class. It does so in three places. A failed login with an incorrect password writes the event only when OrtElz.isAppRun_Connected is set. A successful login writes logged_in before the session is marked open, and if Ekle fails the session stays closed and the generic error is returned. Logout writes logged_out and then clears isSessionOpened and upserts the local doc. I want the builder to hang off the user object, so the calls read birTer.fnOlusturWaka_SessionOpenClose(type). This probably means an extension method on birTer's type, which any caller can reach without going through this class. I could keep a forwarding wrapper here, but that leaves two entry points for the same thing, so I am updating the three call sites directly.

The method's namespace has to be imported wherever it is called, and the old class-level member should probably go once nothing references it. I am also shortening the fully qualified Is2.Ortak.Yollar.yol_GUI_Genel references to Yollar.yol_GUI_Genel, which relies on a using for that namespace being in place. An extension method still runs when birTer is null, so I need to check how the builder treats a null user. Tests should check that each path produces a Waka of the right enWakaTipi, and that a failed logged_in write still leaves the session closed.